The Export method in the model declares two locals, icounter and m_IS_PST_Found, that it sets and resets on every row but never reads. They make the export loop harder to follow, and the compiler probably warns about them. Remove this dead state without changing export behaviour.

In Export, icounter starts at zero and m_IS_PST_Found starts at false. Inside the per-row loop both are set back to those same values, next to the samenamefiles bookkeeping and the m_CountFile and m_RowCount increments. Nothing in the parts of the method I'm touching reads either variable. I still need to check the rest of the method body to confirm neither is read further down. If either one is, it can't go.

The m_ prefix on m_IS_PST_Found is misleading, because it is a local, not a field. Simply removing both declarations and their resets is enough, since they carry no information. The same kind of cleanup of unused locals and redundant assignments is happening in the other model, view and writer files, so this fits that sweep. There is no new behaviour to test. The build should have no new errors and fewer unused-variable warnings, and an export run should give the same file counts and row counts as before.